The translator crashes on some Lua parser lines. When a line contains both [" and "], but the first "] appears before the first [", the key extraction computes a negative length and the whole run ends with an exception. Such lines should be handled without crashing: translate them when a "] follows the [", and otherwise copy them through unchanged like any other line. Separately, the helpers that read files leave them open until the reader is finalized, which can lock the files. They should release each file as soon as reading is done.

In the main loop over parserLines, a line is treated as a translation candidate when it contains [" anywhere and "] anywhere. The key is taken from just after the first [" up to the first "] on the line, and the tail starts at that first "]. If a "] appears earlier in the line than the first [", for example from an earlier indexed access, the length passed to Substring is negative. Substring then throws, and as the existing comment says, that ends the run. The real requirement is a "] that comes after the [".

So I'll change the candidate test to look for "] starting from the position just past the first [". Only a match there counts. I'll store that position in a keyEnd local and use it for both the key length and the start of the after string. This keeps before, key and after consistent with each other. I could have wrapped the extraction in a try/catch, but that would still skip lines that do contain a valid key later on, so searching from the correct offset is better. Lines that now fail the test fall through to the existing else path, where they are copied unchanged and checked for a table opener, the same as before. Lines where "] already followed [" produce the same key and after values as before.

ReadFile and ReadFileFirstLine both create a StreamReader and never dispose it, so the handle stays open until the reader is finalized. I'll add using declarations so the file is closed when each method returns, including the early return in ReadFileFirstLine. Using declarations need C# 8 or later, so the project's language version probably needs a check. Tests should cover four cases: a line with "] before [" and a valid key after it, which should translate; a line with "] only before [", which should pass through unchanged; a normal line, which should translate as it does today; and reopening a file for writing right after ReadFile returns.